The Geom_BSplineCurve and Geom2d_BSplineCurve wrappers have no public constructor, so callers and tests cannot build a concrete curve. As a result, several tests pass null handles or read a default element out of a freshly allocated array and write it straight back. They never check that a real object reaches the native layer, and the 2d curve array test only checks that the argument starts with "0x". I want B-spline curves constructible from poles, knots, multiplicities and degree, and tests that hand genuine objects to setters and appenders. I also want coverage for appending an extended string to TColStd_HSequenceOfHExtendedString.

Today the collection tests get their element values the cheap way. TColGeomAndTColGeom2dArrays calls curves.Value(1) on a new TColGeom_HArray1OfCurve and passes the result back into SetValue(2, ...). BndBoxArrays and PolyTriangleArraysAndPolygonsOnTriangulations do the same with Bnd_HArray1OfBox.Value(1) and Poly_Array1OfTriangle.Value(2). For the 2d curve array, the exact argument of TColGeom2d_Array1OfCurve_SetValue cannot even be predicted. The test slices the record and only asserts a "0x" prefix, probably because the handle coming out of Value on an untouched array has no wrapper pointer the test can know in advance. None of this proves that a user-built object is marshalled intact.

The root cause is that the curve wrappers offer nothing to construct. Geom_BSplineCurve and Geom2d_BSplineCurve only have the SWIG plumbing and no public constructor. Anything needing a Geom_Curve or Geom2d_Curve falls back to null or to whatever an array returns. I'll add the four-argument constructors, poles, knots, multiplicities and integer degree, to both classes. Each forwards to new_Geom_BSplineCurve or new_Geom2d_BSplineCurve and checks SWIGPendingException like the other generated constructors. That is the smallest concrete curve type that fits every slot the tests need.

With that in place, the curve test builds a TColgp_Array1OfPnt, TColStd_Array1OfReal and TColStd_Array1OfInteger, each sized 1 to 2, plus a 2d B-spline from a TColgp_Array1OfPnt2d and the knots and multiplicities. It calls Take() to drop those setup records, then constructs the 3d B-spline so its new_Geom_BSplineCurve line, with the three array pointers and degree 1, is part of the asserted sequence. The array receives the B-spline through SetValue(2, bspline), and only afterwards is Value(2) read, so the read returns something meaningful. The 2d array gets bspline2d directly, which lets me replace the StartsWith hack with an exact pointer. I keep an Assert.NotNull on the returned curve so the read-back is checked at the managed level as well.

The box and triangle tests get the same treatment. I construct a Bnd_Box and a Poly_Triangle(1, 2, 3), store them, then read the slot back. The expected call order therefore changes: constructor first, then SetValue, then Value on the same index. The HSequence test grows a TColStd_HSequenceOfHExtendedString and a TCollection_HExtendedString("face 1"), then appends one to the other. The expected strings are the no-argument sequence constructor, the string constructor with the literal, and Append__SWIG_0 with both pointers. The file needs using directives for Geom2d and TCollection.

One edge case: the knots and multiplicities arrays are never filled. What these tests pin down is the recorded call sequence and the pointers passed, not curve validity. If construction ever starts validating against real data, the arrays will need values. I'll keep the setup minimal and note that. I also need to take care with where Take() sits, so the setup constructors I don't want to assert are flushed and the ones I do want are kept.

Beyond this file, the same constructors let other tests stop passing null. The intersection polyhedron can take a GeomAdaptor_HSurface. ShapeUpgrade_FixSmallCurves.Approx can take real 3d and 2d B-splines. ShapeCustom_Curve2d.SimplifyBSpline2d becomes callable. Those files need matching expectations and using directives too. The healing tests also start recording the TopoDS_Compound and TopoDS_Solid SWIGUpcast calls when returned shapes are kept in typed locals.